The results scoreboard has two bugs. When no mask image is assigned, DisplayResults throws before it fills in any results, so the whole end-of-race screen stays blank. The near-miss field also shows the opposite-direction total instead of the number of near misses. Both should show correct values.

In DisplayResults, the first statement is a debug log. It calls MaskImg.GetComponent<MaskPage>() without checking MaskImg first. The guarded check right after it already handles a null MaskImg, but the log runs before that check. So a scoreboard with no mask image probably throws there, and no text fields get filled in. I'll keep the log but guard its GetComponent call with a null check, so it prints null instead. That keeps the diagnostic and leaves the later masking logic and the Startmasking one-shot behaviour as they are. Dropping the log would also work, but I'd rather not lose it.

Separately, nearmisscars.text is assigned handler.opposideDirectionTotal, which is clearly a copy-paste slip. It should read handler.nearMisses. Since near misses are a whole count, "F0" suits it better than "F1".

A test should set MaskImg to null, give the score a known value such as 99, call DisplayResults, and assert that totalScore.text reads "99". That proves the method runs past the log.